The enemy behaviour script is hard to read because its locals have throwaway names. There is a `num` that sometimes means a boss sprite number and sometimes a one-off random roll. There are vectors called `v2` and a copied position called `scal` that is not a scale. The same kind of naming problem runs through the game manager, the enemy spawner and the player manager. I want these names to say what the values are, and I want throwaway temporaries removed where they add nothing. Behaviour must not change at all, because this is a readability cleanup ahead of further work on enemy movement.

The enemy script reuses a handful of vague local names across several branches of its update logic. In the two boss setup paths, `num` holds the sprite index, 2 in one and 1 in the other. That index gets formatted into "boss{0}" and "boss{0}_1" to give the outline and mid sprite names. In the roaming branch, `num` also holds the result of `Random.Range(0, 3)`, and it is checked only once against 0. Movement code calls direction vectors `v2`, which reads as a type hint rather than a purpose. The clamp at the end of the orbit logic copies `transform.localPosition` into something called `scal`. A reader would expect a scale there, but it is a position that gets clamped to the camera's pixel half-width horizontally and to 0 up to the pixel half-height vertically.

Nothing here is broken. The cost is comprehension: every time someone revisits the boss or orbit code, they have to work out what `num` or `scal` really is. I'll rename rather than restructure. `num` becomes `spriteNumber` where it picks the boss sprite. `v2` becomes `dir` where it is a normalized heading toward the game manager or `_targetTrans`. `scal` becomes `localPos`. Two spots don't need a name at all. The random roll is used once, so I'll compare `Random.Range(0, 3) == 0` inline. The fall-back movement assigns `Vector3.down` to a variable only to translate by it, so I'll pass `Vector3.down` straight to `Translate`. I could pull out larger helpers, for example a shared "set boss sprites" method, since the two boss paths look alike. But that would move code and risk changing the order of side effects such as the sprite width assignments, so I'll keep this to names only.

The edge cases are about scoping and evaluation. The renamed locals sit in separate blocks, so reusing `dir` in two branches is fine, just as `v2` was. Inlining `Random.Range` keeps exactly one call per check. That matters because an extra call would shift the random sequence. Computing the direction still happens before `Normalize`, and the speed and `GameSpeed` multipliers stay where they are.

The same pass covers the sibling scripts. In the game manager, the damage and number label helpers get `labelObj` and `damageView`, and the redundant `as GameObject` casts on `Instantiate` go, since the generic overload already returns GameObject. The wave reward local becomes `reward`, and the coin-count money pair becomes `prevMoney` and `newMoney`. The spawner fixes `pararTr` to `parentTr`, and `_mBoss` becomes `_enemyObj` inside `CreateEnemyObject`, where it never was a boss. The player manager's nearest-player search gets `closest`, `distance` and `closestDistance` in place of `gobj`, `disatce` and `temp`. `playeDead` becomes `playerDead`, and `GetCreateNeedMoney` returns `turn * 200` directly. None of these are public members, so no callers should need updating. Serialized fields are not touched, which I should double-check so that inspector values aren't lost.

A test should pin down identical behaviour. The boss sprite names should stay "boss1"/"boss1_1" and "boss2"/"boss2_1". The orbit clamp bounds should be unchanged. The random direction change should still fire about one time in three when `rateTime` exceeds 5. `ClosePlayer` should still return null when no live player is within 50 units. The create cost should still be `turn * 200`.